When the joystick panel opens, the Speed group shows whenever any turn in the list supports variable speed, even if the selected first turn does not. The Speed group should appear only when the selected turn has a variable speed, both on opening and after a change of selection.

On load, the constructor selects index 0 when the list has turns. It then sets _groupBoxSpeed.Visible from whether any item in _listBoxTurns is an IJoystickTurnVariableSpeed. OnTurnSelected bases visibility on the selected turn instead. So if the first turn is a fixed-speed Left and a later Right has variable speed, the panel opens with the Speed box showing for a turn it does not apply to. It only corrects itself once the user changes the selection. I want the start-up state to follow the same rule as OnTurnSelected: test _listBoxTurns.SelectedItem for IJoystickTurnVariableSpeed. With an empty list SelectedItem is null, the test is false, and the box stays hidden, so no separate guard is needed.

A test should mock an ISsiJoystick that lists Left as a plain IJoystickTurn and Right as a variable-speed turn with speed 35. It should check that the Speed box is hidden at first. After the selection moves to index 1, the box should show and _trackBarSpeed should read 35.